When a stock row update hits a concurrency conflict and another client changed a different column, the automatic retry should save both edits. Today the retry fails if this client's edited column differs from the server value, so the local edit is lost.

In the conflict path of UpdateTable, after merging the freshly read server values into errorRow, the code calls AcceptChanges and then SetModified. That makes the merged row both original and current. The merged row holds this client's edits, such as a new Description, so the retry's optimistic-concurrency check compares against values the server does not have and fails again. The existing test hid this because its server-side update also set Description to "New", so merged and server values happened to agree.

What I need is original equal to the server row and current equal to the merged values. Calling table.LoadDataRow with updateRow.ItemArray and LoadOption.PreserveChanges does that: it finds the row by primary key, replaces the original version with the server values and keeps the current values and the Modified state. That is better than rebuilding versions by hand. I still need to confirm that the table has a primary key and that updateRow's columns line up with the table. The test should have the server change only Count while this client edits Description. After the retry, Description should be "New", Count should be 5 and LastEditedBy should be 2, with no pending changes left.